The admin product list page has no automated coverage, so regressions in it go unnoticed. The page builds a category dropdown, filters products by first- or second-level category, hides deleted products, shows an image link or a placeholder icon, and offers a search over imported 1688 (Alibaba) categories through an Ajax call. I want a test that exercises all of these end to end against a logged-in admin, so that future edits to the page or its queries cannot silently break filtering or category search.

The products list page reads its filter from two query parameters, pid and typeid. When pid is 0, typeid acts as a first-level category and should match on typeid1. Otherwise it is a second-level category matched on typeid2. The dropdown renders each option value as "parent|child": top-level entries use "parent|0" and children are prefixed with dashes. Rows with isdel set to 1 must stay hidden. A product with a path gets a link carrying "?path=", and one without gets the show1.gif placeholder. The searchcategories Ajax method walks alicategory up through parentcats so that a third-level hit returns the full chain of ids and names.

This belongs in the existing test class next to RecommendedListsShowTheirProductsWithPicturePaths, and it uses the same Site helpers: Scalar for seeding, LoggedIn for an authenticated client, and Ajax for the page method. I seed a fresh parent/child producttype pair and read back the ids with max(id), because the database probably already holds other categories. Asserting on exact option markup pins down both the value format and the dash prefix. The alicategory ids 901–903 are chosen high so they likely don't collide with other seeded data, though that is worth checking.

Several edge cases need pinning. The first-level filter must include products that also have a second level. The second-level filter must exclude products that only have the parent. A deleted row matching the filter must not appear. For the search, I assert on a JSON fragment containing fcatsId, fcatsName, scatsId, scatsName and tcatsId in that order. That ties the test to the serializer's property order, which is an acceptable coupling since it is the shape the client consumes.